When a push runs against many machines, the final wait for completion only tracks the most recently started machine job. Earlier jobs that are still running can be abandoned or cut off when the method returns. The run should wait until every machine job it started has finished.

Right now each machine gets its own asynchronous Execute call through ProcessMachineDelegate.BeginInvoke, and the result overwrites a single IAsyncResult variable. After the machine-group loop, the code waits only on that last handle, polling WaitOne with MillisecondsPerSecond until IsCompleted is true. If an earlier machine takes longer than the last one, the method moves on while that work is still running. I could lean on the in-flight counter that the throttling loop already polls and wait for it to reach zero. But that counter is static, is changed from several threads, and is compared with ==, so I would rather not depend on it.

I'll collect every handle in an ArrayList. At the end I'll walk the list and run the same polling wait on each handle in turn. The order does not matter, because a handle that is already complete falls straight through its loop. An empty list means no jobs started, so the old null check is no longer needed. A test should start several machines where an early one is the slowest, and confirm the method does not return until that one completes.